Saving an edited price and quantity in the item list adapter sometimes updates the wrong item, probably when the row's view has been recycled or the list has shifted since the row was bound. A quantity that fails to parse also leaves the row half-saved: the committed total has already moved on and the edit layout is already hidden. Each save should change only the item the user is editing, and a rejected quantity should leave the committed total and the row's layout as they were.

In the save path, once both priceEdit and quantityEdit are non-empty, the handler sets finalTotal to grandTotal, hides editLayout, shows card1 and mainLayout, and only then writes Price, Quantity, Total and CalculateTotal into items[position]. The position it indexes with comes from outside the click handler, probably captured when the row was bound. If the holder is reused for another row, or items shift, that captured value no longer matches the row on screen. Reading holder.Position when the save runs gives the holder's current position, so I use it for all four writes.

Quantity is read with int.Parse, and the existing comment notes that a value with a decimal part throws. Today that throw happens after finalTotal is already committed and the layouts are already switched. Cancel later restores finalTotal, so a failed save moves the value Cancel falls back to. Moving validation into an up-front TryParse branch would change what a failed save looks like, which is more than I want here. So I add an int.Parse of quantityEdit.Text as the first statement in the block and discard the result. A bad quantity then throws before finalTotal, the layouts or the item are touched. The later parses stay as they are.

A test should pin down two things. First, saving a row after the list has scrolled or changed updates only that row's item. Second, a quantity such as one with a decimal part leaves finalTotal, the item's fields and the editLayout visibility unchanged.